The axis class is hard to read and maintain. It has opaque internal aliases (`ak()` and two overloads both named `a(...)`) that only forward to `GetValueFormat`, `GetRange` and `MeasureLabels`. Several painters call these aliases instead of the real methods. Local variables and parameters also have meaningless names such as `b`, `d`, `dl`, `as_` and `size_`. I want the aliases gone, every caller using the descriptive method it was forwarding to, and clear names throughout the layout, range-expansion, log-scale and measuring code. Behaviour must stay exactly the same.

Right now the axis exposes three internal forwarding methods. `ak()` returns `GetValueFormat()`. `a(out min, out max, includeInverted)` calls `GetOrderedRange`, which is exactly what `GetRange` already does. `a(gx, font, is3D)` returns `MeasureLabels(gx, font, is3D)`. Nothing in them adds logic. They only make call sites like `m_axisY.a(out m_minY, out m_maxY, true)` unreadable, because a reader has to open the axis class to learn that `a` means "get the ordered range". I want to delete all three and point callers at the named methods. Two methods named `a` with different signatures also make it easy to grab the wrong overload.

The callers sit in several painter classes. One uses `a(out …)` for Y, plus `ak()` for the percentage format string and when formatting shared X values. Two others use both `a` overloads. `SeriesMarkPainter` and another mark-painting layout call `a(out …)` on both axes. Each call becomes `GetRange`, `GetValueFormat` or `MeasureLabels` with the same arguments. Because the aliases forwarded verbatim, results cannot change. One thing I still need to check is the accessibility of the three-argument `MeasureLabels(IGraphicsEx, Font, bool)`. The painters will now call it directly, so it must be at least internal. The other overload, `MeasureLabels(IGraphicsEx, bool, out Size)`, is private and differs in parameter types, so overload resolution stays unambiguous. I also need a project-wide search for any remaining `.ak()` or `.a(` uses on axis objects before removing them.

The renames are mechanical but worth doing carefully. In the auto-layout method, `as_` and `nAngle` capture the styles and angle before the layout modes are tried. I will call them `previousStyles` and `previousAngle`. The repaint condition still fires when either differs from the current `axisStyles`/`labelAngle`. Swapping operand order in the `!=` is harmless. In `LayoutSteps`, `d` is the value range divided into steps and `b` is the `hasLabels` flag the caller passes. Naming them `range` and `hasLabels` makes the two branches readable: the `RoundStep` rounding only applies when there are no labels, and label-driven or `labelValue != 1` cases snap to a multiple of `labelValue`. `ExpandRange`'s `b` becomes `expanded`. The log-scale helpers take `value`. `MeasureValue` gets `value` and `fallback`, since the second argument only substitutes when the first is invalid. `size_` becomes `extent`. I am also updating the XML `param` tags so the docs match.

I considered marking the aliases obsolete instead of deleting them. They are internal, though, so every caller is inside this assembly and can be fixed in one pass. Keeping them would just preserve the confusion.

Edge cases to watch: renaming `d` in `ToLogScale` must keep the `value <= 0` guard returning `-valueFormat.Decimals`. The reversed-range branch of `ExpandRange` must still assign `maxValue` when the value is below it and `minValue` when above. No local shadowing may creep in. For example, `range` must not clash with a field of that name, which I should confirm.

For tests, the build succeeding after the aliases are removed is the main guard against missed callers. Beyond that, a test should show that `GetRange` returns the same ordered min/max as before for normal and inverted axes. It should show that `ExpandRange` returns true only when a bound moves, for both orientations, and false for hidden values or without `AutoScale`. It should show that `ToLogScale`/`FromLogScale` round-trip for base 10, e, and another base. And it should show that the auto label layout triggers a repaint only when styles or angle actually change.